Running the email validator with several threads gives wrong results. A Cancel often fails to stop the run, because each thread clears the shared cancel flag when it starts a new address. The shared counters and the SMTP transcript get corrupted. The MX record cache can throw or clear at the wrong time, and its timeout compares only the minutes part of the time span. Validating a DataTable fails when the email column holds a non-string value such as DBNull. Multi-threaded runs should count correctly, cancel reliably, honour the configured cache timeout and accept any cell value.

Today ValidateEmail sets mCanceled to false at the start of every address. With several worker threads, one thread can observe Cancel and stop, while another picks up its next address and clears the flag before the remaining threads check it. So a Cancel only reliably stops one thread. The comment in the reader path admits that only the reader and list paths clear the flag at entry, and the data table path relies on the per-address reset. I want the flag cleared once per run. That means clearing it in the single-address Validate, at the top of the data table path, in the existing reader and list entry, and in the async dispatcher's Validate case. ValidateEmail itself should stop touching it.

The shared state is not synchronized. parameters.totalLiveEmail, lastTotalValidated and totalValidated are incremented with ++ from every worker, so increments get lost. Interlocked.Increment is the smallest fix for these int fields. The local totalLiveEmail and totalValidated are per-thread, so they can stay as they are. The smtpTranscript StringBuilder is appended from every thread and read by the SmtpTranscript getter. I lock on the builder for both. The setter replaces the instance, so I'll need to check whether that path should take the same lock.

The MX cache has two problems. The expiry check compares TimeSpan.Minutes of the elapsed time against the timeout's Minutes. That is only the 0–59 minute component, so a one-hour timeout has Minutes equal to zero and clears every time, and an elapsed time past an hour wraps around. I compare the TimeSpans directly instead. The check, the clear and ClearDnsCache also race with lookups. The lookup code indexes mailExchangeRecordsCache[domain] three separate times, so a clear in between gives a null reference. I'll put the check-and-add and the read of MailExchangeRecords under one lock on the cache, and capture the value in mers. I deliberately keep the DNS resolve outside the lock so a slow lookup does not serialize every thread. The cost is that two threads may resolve the same domain at once, which is harmless. When storing the answer, I re-fetch the entry under the lock and skip it if a clear removed it meanwhile.

For data tables, the code casts the cell with (string), which throws for DBNull or any non-string column type. Calling ToString on the cell converts any value to text. DBNull becomes an empty string, and blank entries are already skipped as the loop counts them. The caveat is that numeric columns now get validated as text instead of throwing. I think that is acceptable.

In the SMTP stage, when conn is non-null, the code relies on result already being true from the list stage. That probably does not hold on every path, so a successful connection at the SmtpConnection level could report failure. I set result to true when the connection comes back, and fix the comment at the mailbox check to match.

Tests should cover several cases. A multi-threaded run that is cancelled must see every thread stop. A previous Cancel must not stop a new run. Live and validated counts must match the input after many threads finish. A one-hour cache timeout must not clear the cache on every call. ClearDnsCache during concurrent lookups must not throw. A DataTable with DBNull or numeric cells must validate without an exception.